The local DataProduct does not yet carry every member of the product contract the services exchange. Some of these members, such as prices, packaging quantities and discount rules, have no column in the Products table. They should still pass between services, but they must never be read from or written to the local database.

Today DataProduct is one class. It derives from BaseExternalData, implements IDataProduct, IDataProductHeader, IDataProductQTY and several other interfaces, and carries the select/update trigger and ordering attributes. Its members are the ones backed by Products columns. The missing contract members have nowhere to live. I could add columns, but the schema should stay as it is. I could also put the properties into this already long, mapping-heavy file. Instead I want to make the class partial and keep the unmapped members in their own part, with a doc comment saying they are not persisted. That way nobody later mistakes them for columns. The typed StockFlags view over the five stock display columns fits in that part too.

What still needs a look is how the mapping layer finds columns. If it picks up every public property rather than only attributed ones, these new members would end up in the generated SQL. A test should pin this down: a select and an update on DataProduct produce SQL that names none of the new members. It should also check that values set on them survive being passed around in memory, and that StockFlags round-trips its five columns.